The axis and axis-group configuration editor has several problems. The axis list is missing from the right-hand pane, so users cannot pick an axis there. After switching axes, the axis count, start address and list groups keep stale values. When the count goes from zero back to a positive number, the parameter panel stays hidden. The read-back value column does not appear after a read. Writing or restoring one axis, or all of them, can fail when a record is shorter than its 300-register slot. The editor should handle all of these cases correctly.

The form already reads `axisList.SelectedAxisNo` when it fills the value column. It also relies on the list when switching axes. But the constructor never builds the list or places it anywhere. It only sets up the combobox and then loads `axisConfig`. I want the list created there, docked to fill `splitContainer1.Panel2`, and labelled `Lang.Axis` or `Lang.AxisGroup` depending on `isAxis`. Its `SelectedAxisChanged` event should reuse the existing path: set `tmpAxisNo`, then call `SetAxis()`. I only switch when the selection is valid (greater than -1) and differs from `AxisNo`. That avoids needless reloads and re-entry when the list raises the event for the axis already shown.

`SetAxis` currently swaps `AxisNo`, refreshes text and calls `ApplyTable`. It leaves `NumericUpDown_` and `numericUpDownAddr` untouched, even though they should mirror `axisConfigData.AxisNum` and `axisConfigData.Addr`. After those, I push the count into the list with `ChangeAxisNum`, rebuild the per-axis data with `UpdateAxisDataList`, and refresh groups for the new `AxisNo`. Setting `NumericUpDown_.Value` will probably fire the count handler. That handler returns early when the count equals `axisConfigData.AxisNum`, so it should do nothing here.

The count handler hides `tabControl1` when the count is zero. In the non-zero branch it re-enables `panel` but never sets it visible again. If something else has hidden the panel, it stays hidden. I make the non-zero branch set `panel.Visible` as well. The same kind of problem hits the read paths, both the full refresh and the per-tab refresh. They write values into column 3 but do not make that column visible. I turn it on just before filling it, instead of hunting for every place that might hide it.

The real fault is the hard-coded 300. Each axis or group does occupy a 300-register block, so the stride `axisConfigData.Addr + tmpAxisNo * 300` is right and stays. But the record inside the block is only as long as the data array, `AxisDataLen` or `AxisGroupDataLen`. Copying 300 elements out of a shorter array makes `Array.Copy` throw. Writing 300 registers could also send more than the record holds. So the single-axis write uses `tmpData.Length`. The restore for one axis, and the loop for all axes, copy `axisConfigData.Data[pos].Length` or `Data[i].Length`. I do not clamp to 300 as well. A record longer than its block would be a config error in its own right. Whether it can happen at all still needs a look.

A related gap sits in the code that adds an axis or group. There, `AxisDataLen` or `AxisGroupDataLen` may still be 0 if the config was never read, which yields an empty record. That is fixed by reading the config first when the length is zero. Without that, my length-based copies would quietly copy nothing. I also still need to check that `AxisData[i]` is always at least as long as `Data[i]`.

Tests should use a config whose record length is below 300. Writing one axis, restoring one axis and restoring all axes should complete, and only the record length should be transferred. Picking an axis in the list should update the count, the address and the groups. Changing the count from 0 to 1 should show the panel. A read should show column 3 with values.